The world map tests delete the save data on disk both before each test and after it. A test suite should not be wiping saves. The tests should leave the save folder alone while still each starting the map from a known state.

Right now `enterMap` calls `SaveDataUtil.delete()` just after `GameHarness.reset()`. Its comment explains why: the save folder is read once per run through `FileSystem.internalRoot`, so the previous test's save has to go. `Dispose` calls `SaveDataUtil.delete()` again next to `IAPManager.clearReceiptsForTest()`. Because of this, any save sitting in that folder is destroyed every time the tests run. That is probably the folder a developer's real game uses too.

I plan to remove both delete calls and keep the receipt clearing, since receipts are test-only state with a test-only reset. I'll reword the `Dispose` comment so it talks only about receipts. Nothing else in this file changes. I probably expect `GameHarness.reset()` to give each test clean save state. I still need to confirm that in the harness, because if it doesn't, saves from one test would carry into the next. The tests that pass `completedQuests`, a receipt or a `TutorialFlag` should still each see only what they set up. Running them in a different order is the check I want.